In the Steam social hook classes under On.Terraria.Social.Steam, such as NetClientSocialModule, every hookable member's orig_ and hook_ delegate declarations sit between the event declarations. The files are long and hard to scan, and anyone looking for the subscribable events has to read past pairs of delegate types and their comments. The delegate types should be declared apart from the events. The public surface must stay exactly the same: the same nested type names, signatures and EditorBrowsable visibility. Existing mod code that subscribes to these events or names orig_ delegates must keep compiling unchanged.

Right now the static class NetClientSocialModule mixes two kinds of member. For each target there is a pair of nested delegates: orig_X, which mirrors the method with the instance moved to the first parameter, and hook_X, which takes orig first, then self, then the original parameters. Both carry EditorBrowsable(Never). Right after each pair comes a public static event hook_X X whose add and remove accessors call HookEndpointManager.Add or Remove. They look up the target with GetMethod or GetConstructor, using the full binding flags and an exact Type[] of parameter types. The pattern repeats for the constructor, Initialize, CheckParameters, ConnectToLobby, LaunchLocalServer, GetLobbyId, StartListening and the rest, down through OnP2PSessionRequest. The same interleaving shows up in Lobby and AchievementsSocialModule.

The problem is readability. The class's real surface is the events, and the delegate pairs break them apart. I want each class split in two: one part holds only the event declarations, and the other holds the orig_/hook_ delegate types together. Turning each static class into a static partial class does this without changing any type identity. The delegates stay nested in On.Terraria.Social.Steam.NetClientSocialModule, so existing references such as NetClientSocialModule.orig_ConnectToLobby resolve as before. The event declarations do not need to change at all, because hook_X is still in scope as a member of the same class.

There are other options, but each one costs something. I could keep the delegates inline and use regions, but that only hides the noise in some editors. I could move the delegates into a separate top-level namespace or class, but that changes their fully qualified names and breaks every handler that names orig_X. A partial class is the only split that leaves the public API byte-for-byte the same.

The doc comments move with the delegates. That covers the note on orig_ctor about why it stays public, the notes on the ulong return of GetLobbyId and the bool returns of StartListening and CanInvite, and the remark on the OnLobbyJoinRequest Steamworks struct. The summaries on the events themselves stay put, including the constructor-hook warning. Every part must keep the static modifier so the declarations agree. I also have to keep the overload suffixes exact. Close_RemoteAddress and Close_CSteamID both resolve GetMethod("Close") and differ only by their Type[], so their delegate names must still match the event types. Signatures need care too: ulong and bool returns, Steamworks.CSteamID without global::, Process and ServerMode for LaunchLocalServer, and LobbyEnter_t plus bool for OnLobbyEntered. One mismatch in a hook_ signature compiles fine but breaks the runtime match with the detoured member.

The same split goes in NetSocialModule, Lobby and AchievementsSocialModule, which all become partial. Lobby has a subtle case: its hook_Create and its lobby-entry delegate take MulticastDelegate, while the lookup names the concrete CallResult<...>.APIDispatchDelegate type. Those delegates must move unchanged, with their comments. Anything else that emits or consumes these classes probably needs a look, so that it writes both parts and does not expect the old layout.

Tests should check shape, not behaviour. By reflection, each nested orig_/hook_ type should still exist under the same declaring type, with the same Invoke parameter and return types, and with EditorBrowsable(Never) still applied. A small compile test should subscribe and unsubscribe a lambda on each event, including ctor, GetLobbyId, the two Close overloads and StartListening. Subscribing should still attach a detour to the same resolved MethodBase as before.